Starting an outland level takes its energy and uses one of its entries, but the client does not show this. While the level runs, and afterwards, the hall's energy reading and the map's entry count stay as they were before the start. They only correct themselves once some later info arrives. Players need to see what the start cost as soon as the server answers it, and the tests should check this.

Today the client ignores the server's answer to a level's start. The campaign-level win test even carries the comment "the server's answer to the start changes none", and the win and lose tests take the hall's energy at the beginning as their baseline. The answer comes as a PlayerTokenPacket that carries the outland in its Value. I can make SessionService ask again for that outland's state through ChatRequester.AskPlayerStateInfo with ePlayerInfo_EnterFuben. Then the entries and the energy the start took arrive the normal way, and I don't have to write a second path that works out the cost on the client. Those win/lose tests now have to start from ConstData.MAX_COUNT_OF_ENERGY, a new character's full energy, because the hub already shows the reduced value by the time they read it.

The portal test should check this while the level is still running. The settler's timer eventually fails the level, and then the info comes again, which would hide whether the start's answer alone did the update. So I wait until OutlandCompleteTimes(1001) reaches 1 or the TaskOverFailView opens, and I assert that the fail view did not open. Then I switch to the hall as SwitchHall opens it. The energy text should read MAX minus 5, and the map's EnterLimit should read "9/10". I rename the test to say that the start takes energy and entry.